Diplomat tax exemption is not applied correctly during tariff posting. When a guest is diplomat-exempt, the list of exempted taxes is held as a string of quoted tax IDs, but exempt taxes still get charged. A slab-based tax rate can also override the exempt rate. Every tax ID in the diplomat list should be exempt, and slab lookups must not put a rate back on an exempt tax.

Right now, when Tax_appl_Ind is 1, the code decides whether a tax is diplomat-exempt with Diplomat_Appl_Taxes.CompareTo("'" + TaxID + "'"). CompareTo only returns 0 when the whole string equals that one quoted ID. Diplomat_Appl_Taxes probably holds several quoted IDs, so a tax in the middle of the list is never matched and iDiffDip is nonzero. Changing the test to a Contains check that gives 0 on a hit and 1 otherwise keeps the existing if (iDiffDip != 0) branch unchanged. Wrapping the ID in quotes also keeps one ID from matching inside a longer one. This assumes the list always quotes each ID.

There is a second leak. In two places, fnRetTaxPerAsPerSlab returns dL21_TaxAmount, and when that value is not -1 it overwrites Taxper. That can give a nonzero rate to a tax that should be exempt. I'll guard both assignments with the same condition, skipping the override when Tax_appl_Ind is 1 and the ID is in the list. Taxper then stays whatever the exempt path set, and I still need to confirm what that path sets it to. Tests should cover a diplomat list with several IDs where the target is not first, a slab-priced exempt tax, and a non-diplomat case where the slab rate still applies.